The main map's scene setup fights with the shared manager setup over when GameManager starts. The shared code gives it one execution order, and the map quietly overrides it with an earlier one so that the hero list is ready before GameMainLevelControl, which sits at the same order. This only works by accident. Any other scene gets the weaker setting, and anyone reading either file sees only half the story. I want one place that decides GameManager's order, correct for every scene. I also want the map's setup to stop fetching components in a roundabout way.

Right now Level_Main.Create calls Managers.Create, which sets GameManager's execution order to -30, and then sets it again to -40. The override is needed because GameMainLevelControl is also at -30. With equal orders, nothing guarantees that GameManager's Start fills the hero, item and help lists before the map's scripts read them. The comment in Managers already says its Start has to come before the scene's scripts' Start. So the value that makes that true belongs there.

I'll make Managers.Create set GameManager to -40 and drop the assignment from Level_Main.Create. Keeping the override in the map and patching other scenes one by one is the approach the current code suggests, but it is how the conflict came about in the first place. I'll keep the map's comment about ordering and point it at Managers.cs, so a reader still knows GameManager is part of that chain. The rest of the map's order table stays as it is: GameMainLevelControl at -30, UIMenu_Center and UI_MainLevel_Help at -20, and so on. Managers.Create returns early when a GameManager already exists. The order then depends on it having been set on an earlier pass, which probably holds because the dictionary isn't cleared, but that is worth a look. A related change drops the null check on List_Character in HeroModels, so the map now leans on the manager existing and starting first.

While I'm in here, the hero icon, hero name and mode scrollbars are built by creating an object with the component named in a path string, then calling GetComponent on the result. Add<T>(parent, path) already does that in one typed step, as the level code's Add<Traps_Cannon_Main> shows. Using it removes the chance of the type in the string drifting from the type requested. The help screen's camera gets the same treatment. For the scrollbar, Add returns the UIScrollBar, so bar.onChange and bar.gameObject still work unchanged for the page foregrounds. Elsewhere, reuse of already-registered prefabs is moving into Build.Prefab itself, replacing the level's Asset helper and the check in Managers.Spawned. That is the same idea of one owner for one rule.

A test should load the main map and check that GameManager's Start runs before GameMainLevelControl's. It should also check that HeroIcon and HeroName are a UISprite and a UILabel under Anchor_ButtomLeft/Button_Hero. Finally, it should check that each mode's scrollbar exists under its background with its change handler wired and five page foregrounds as children.